The character-creation test in the menus suite expects the saved ear to always be 1, but selecting the Imp race rolls a random ear, so the test passes or fails depending on the roll. The check should follow whatever was rolled and confirm that the ear the player ends up with is the one saved to the character file.

The test selects race 0 (the Imp), calls `Creation.Apply_EarValue(1)`, finishes creation, and then asserts `file._appearanceProfile._setEar` equals 1. Selecting the race appears to roll one of two ears on `_currentRaceModel`. `Apply_EarValue(1)` then probably steps forward from that rolled index instead of setting it outright. So the final ear is 0 or 1 depending on the roll, and the fixed expectation of 1 only holds about half the time.

I don't want to seed or stub the roll. The test is meant to drive the menus as a player would, and the randomness is real behaviour. Instead, right after `SelectRace(0)`, I read `_SetEarIndex` from the private `_currentRaceModel` through `Host.Get<PlayerRaceModel>`. I compute the expected ear as (index + 1) % 2, which matches one step with wraparound over two ears. The assertion then compares against that value. The test should pin down that the ear the player lands on after the step is the one saved. This depends on the Imp having exactly two ears, so I note that assumption beside the calculation. The other assertions, on the slot text and inventory, stay as they are.